TestEnemy turns the wrong way. With Frip 1 facing -x, the enemy currently "turns toward" the player when it is already facing them, and stays put when the player is behind it. The file also no longer compiles. It still treats `MelbeFen.Math` as a namespace, and it calls `changeMotion` with an `isForce:` argument name that does not exist. The enemy should face the player correctly and the file should build against the current framework.

Right now `isTurnToPlayer` is true when Frip equals -1 with the player to the right, or 1 with the player to the left. Frip 1 faces -x, so with the player at x > 0, Frip 1 is the case where the enemy faces away. The existing comparison is therefore inverted, and so is its comment. I'm swapping the two values, so the check is Frip == 1 when the player is to the right and -1 otherwise. I'm also rewriting the comment to say which way Frip 1 faces, because the sign convention is what caused the bug. When x is exactly 0 the expression falls to the -1 branch, so a Frip -1 enemy turns. That matches the existing `> 0f` boundary, and I'm leaving it alone.

The other two fixes are compile fixes that follow framework changes. `MelbeFen.Math` is now used with `using static`, as the other files do, so it is probably a static class rather than a namespace. The Doll `changeMotion` parameter is named `is_force` and now defaults `key` and `step`. The call that passes `0, isForce: true` has to become `is_force: true`. The DownBack/DownFront and DamageSmallBack/DamageSmallFront choice based on `lPlayer.Frip == Frip` stays the same. A test should place the player on each side of the enemy under both Frip values. It should check that `isTurnToPlayer` is true only when the enemy faces away.